BuildingController's public methods carry confusing names. One method is called "InitializeFromGuid" but takes a building id, and the resident-assignment call has a stray letter suffix. TownMng's callers should use clear, consistent names so that readers are not misled about what each call does.

In this part of TownMng, SpawnBuilding3 loads a prefab by building_id and then calls InitializeFromGuid(building_id). That method passes the value to BuildingUnit.Initialize, which goes on to produce the guid. The name therefore misstates the input. The resident-assignment helper ends by calling AssignHeroResidentC, and the trailing "C" carries no meaning. BuildingController is being tidied up: InitializeFromId replaces the Guid name, and AssignHeroResident drops the suffix, as do several sibling methods such as SetBuildingUnit and UpdateCoinHint.

I'd rather rename at the source than add aliases, because aliases leave two names for one behaviour. The cost is that every caller has to move at the same time. The other TownMng partials that call InitializeFromId and AssignHeroResident need the same edit, and I still need to check the remaining call sites for the old names. The calls here keep the same arguments, so the rename is mechanical. A compile of the whole project is the real check, plus a quick test that a spawned building gets a non-empty guid and accepts a hero resident.